When a text file is edited and saved in the file browser, the saved bytes lose the file's byte-order mark. A UTF-16 file comes back as bare UTF-16 that ordinary readers can't detect. Saving should write the file back in its original encoding, including its BOM.

On open, a StreamReader is built on the file and reads it to the end. The comment says the detected encoding is kept so that saving writes the same encoding. On save, though, the upload stream contains only dialog.TextEncoding.GetBytes(dialog.Text), with no preamble. In the test, the saved settings.ini is 38 bytes and can only be read back with an explicit Encoding.Unicode. That is UTF-16 with its BOM stripped, which is probably not what the file had before editing.

The fix is to put TextEncoding.GetPreamble() in front of the bytes when saving. The catch is BOM-less UTF-8. If the reader's fallback encoding reports a UTF-8 preamble, every plain UTF-8 file would gain a BOM on save. So the reader should be constructed with new UTF8Encoding(false). Then files without a BOM report an empty preamble and are saved unchanged, while files with a BOM keep it.

The test should read the saved file with default BOM detection and get the same text. It should also expect 40 bytes in the grid row: the 38 bytes of UTF-16 plus the 2-byte mark.